The captcha challenge message item's "window shown" analytics events (the success case and the error case) must keep reporting the status and session type in their tech ID. This has to keep working now that the event factory's `CreateWindowShownEvent` signature has changed. Today the calls pass the tech-ID lambda positionally, which no longer reliably binds to the intended parameter.

In `CaptchaChallengeMessageItem` there are two calls to `_uiEventFactory.CreateWindowShownEvent`. One sends the success form-shown event, with only the challenge value and `EventAction.FormShown`. The other sends the error event, which also passes a `ShowChatErrorData` payload. Each call hands the builder lambda in the last positional slot. The lambda appends `Status.Success` or `Status.Error` plus `SessionType` as an additional enum. The factory's parameter list is probably gaining another optional delegate or parameter alongside the tech-ID configurator. A positional lambda could then bind to the wrong one or become ambiguous, and the tech ID would silently lose its status and session type.

Reordering arguments to match the new signature would be fragile. I prefer naming the argument `configureTechIdBuilder` at both call sites. That pins the binding no matter how the optional parameters are arranged. Other callers of `CreateWindowShownEvent` elsewhere probably need the same treatment and still need a check. A test should assert that both the success and error events carry a tech ID containing the status and the session type.